The typed data table for third-year guidance grades (指導３年成績) raises its row events at the wrong moments. Code that subscribes to "row changing" is notified only after a change has already been applied, while "row changed" subscribers hear about it before it happens. Deletions are mixed up the same way. As a result, validation that should be able to reject an edit runs too late, and code that reacts to a committed change runs too early. Each of these events should fire at the point its name promises, as they do on every other table.

In the 指導３年成績 table class, the event-raising overrides are crossed. OnRowChanged calls base.OnRowChanged and then invokes rowChangingHandler. OnRowChanging calls base.OnRowChanging and then invokes rowChangedHandler. The deletion pair is crossed the same way: OnRowDeleted fires rowDeletingHandler and OnRowDeleting fires rowDeletedHandler. Each override builds the same 指導３年成績RowChangeEvent from e.Row and e.Action, so the payload is right. Only the handler the payload goes to is wrong.

The fix is to pair each override with the handler of the same name. OnRowChanging should raise rowChangingHandler, OnRowChanged should raise rowChangedHandler, and the deleting and deleted pair should be matched likewise. One option is to swap the two override bodies and leave their order in the class alone. I prefer to swap the bodies, since the methods already sit in the usual generated order: Changed, Changing, Deleted, Deleting. Each override keeps calling its own base method first, just as it does now.

One consequence deserves a check. Some subscribers may have adapted to the swapped timing without anyone realising it. For example, a handler attached to the "changed" event that throws in order to veto an edit currently runs in the pre-change phase. After the fix it would run after the change is committed. I will probably search the project for subscriptions to the 指導３年成績RowChanging, RowChanged, RowDeleting and RowDeleted events and confirm that each one expects the corrected timing. Nothing outside this class has to change for the fix itself.

A test should subscribe to all four events, then add, modify and delete a row. It should record the order of the notifications and the row's state at each one. RowChanging must fire before the value is visible on the row, and RowChanged after. RowDeleting must fire while the row state is not yet Deleted, and RowDeleted once it is. Each notification should carry the matching Action (Add, Change, Delete) and the affected row.